Restoring blogs and feeds from the saved XML data does not work. Each Blog or Feed element ends in an error message box instead of being recreated, so no blog folders, feed folders, post templates or entries come back. Categories for WordPress blogs are not copied either. Every attribute should be read by its name, so that valid entries load with the values stored in the file. The existing behaviour should stay as it is: a bad entry reports its error and skips only that entry, and everything else keeps loading.

The loader walks the Blog nodes and then the Feed nodes. For each node it builds a folder under HomeDir & "\data\" and calls AddBlog or AddFeed with values taken from the node's attributes. A feed also gets a blank posts-items file and a PosTemplate.txt, whose content depends on LinkBack. CopyCats does the same kind of lookup, matching a Name attribute against BlogName. Every one of these lookups is written as Attributes.Item("SomeName").

That call is the cause. On an XmlAttributeCollection, Item is probably the inherited XmlNamedNodeMap member, and it takes an integer position, not a name. The lookup by name is the indexer ItemOf. Passing "Name" to Item therefore either fails to compile under strict typing or, with late conversion, throws when the string cannot become an Integer. The very first statement in each Try block, CreateDirectory for blogs and the Dir computation for feeds, already does such a lookup. So every entry probably fails at once, lands in the Catch, shows MsgBox(ex.Message) and is skipped. That matches the symptom: nothing loads and one error appears per entry.

The fix is to look every attribute up by name through ItemOf, in the blog loop, the feed loop and CopyCats. Two other forms would also work: the default indexer, Attributes("Name"), and GetNamedItem("Name"), which CopyCats already uses on the element it creates. I prefer ItemOf for a reason beyond style. It is the same lookup the default indexer performs, but it is explicit and returns an XmlAttribute. It also turns every call site into the same mechanical substitution with no change in meaning. GetNamedItem returns a plain XmlNode, which would work for reading Value, but would read differently from the rest of the code for no gain. I leave the CreateAttribute/GetNamedItem code that builds BlogCatNode as it is, because it already works by name.

Edge cases mostly stay where they were. If an attribute is missing, ItemOf returns Nothing and reading .Value throws. That exception is still caught by the surrounding Try, so only that blog or feed is skipped, as the comments describe. A blog whose folder was created before a later attribute failed keeps that folder. CInt on Interval and CBool on LinkBack still throw on malformed text and are caught the same way. An unrecognised Type or Extract value still gets a folder, or folder plus files, but no entry. The Name comparison in CopyCats stays exact and case-sensitive.

Other call sites in the project that use Attributes.Item with a string probably share this bug. I still need to search for them and convert them the same way, or they will keep failing once this loader works. The same holds for anything that writes the file: its attribute names must match the ones read here exactly, including the case of BlogURL, FeedURL, TxtStart and TxtEnd.

A test should load a small XML file containing one WordPress blog, one Blogger blog with the Ftp attributes, and one feed for each Extract value. It should check that the folders exist and that PosTemplate.txt has the link line only when LinkBack is true. It should check that AddBlog and AddFeed receive the stored strings and numbers, and that CopyCats copies the category for a matching name only. A second case should drop one attribute from a single feed. It should confirm that this feed alone reports an error and the others still load.